The Help > About menu item and its click handler have a truncated, unclear name, "ab". In the conversion routine, the path read from the input file text box is stored under a name that says "decryptor", though it is the source file that gets TKE-decrypted, imported and then deleted. The names should say what these things are, so the form code, designer and UI tests read clearly and are easier to maintain. Behaviour must not change.

In the form, the About handler is named abToolStripMenuItem_Click. The designer wires it to a menu item named abToolStripMenuItem, whose text is "&About". A UI test finds that item by its Name string through MenuItem(form, "helpToolStripMenuItem", "abToolStripMenuItem"). So a rename has to reach all three places: the handler, the designer's local variable, Name and Click subscription, and the test's lookup string. If the Name string is missed, the test stops finding the item even though the code still compiles. I'm keeping the "aboutToolStripMenuItem" pattern so it matches exitToolStripMenuItem and helpToolStripMenuItem.

In the convert handler, the local decryptorFile is only inputFileTextBox.Text. It is passed to converter.TkeDecrypt and converter.ImportCydemexToMdb. It is also checked with File.Exists and deleted after a successful, uncanceled run. Calling it tkeInputPath says it is the TKE source file, not some decryptor artifact. I'm renaming only the local and leaving the order of calls, the deletion condition and the finally/Reset(true) flow exactly as they are. In the converter I'm also replacing meaningless locals such as d, i, j, x and writer with connection, wincomp, readableWincomp, readableWincomp2, total and processed. The existing About dialog test, once it uses the new Name, should still open the dialog, read its labels and close it, which confirms the renamed item is wired correctly.